When no candidate tile sits on the top layer, tile selection for the field can get an empty set back even though open tiles exist on lower layers, which can leave the generator with nothing to choose. It should always fall back to the full set of open tiles.

The filter takes the tiles in possibleOpenedTiles whose CellCoord.z equals maxZ, counts those at maxZ - 1 as constFlattening, and returns the top-layer subset unless it is smaller than that count. If nothing open lies at maxZ and nothing at maxZ - 1 either, both numbers are zero, the comparison 0 < 0 is false, and it returns the empty firstLayerTiles. That happens when maxZ probably comes from more than the open candidates, so the remaining open tiles sit two or more layers down. Callers that pick from the result, such as the pair choice in ChooseFirstTile, then get nothing.

I could change how maxZ is derived, but its origin needs a look and other logic may depend on it. Treating an empty top layer as a reason to fall back to possibleOpenedTiles keeps the flattening rule as it is and only closes the empty case. A test should pin down three things: open tiles only at z ≤ maxZ - 2 return the full set; a non-empty top layer at least as large as the maxZ - 1 count still returns only the top layer; and an empty input stays empty.